Images of children on a lawn get filed under the law category rather than human interest. Category detection matches signal words inside longer words, so "lawn" counts as "law" and "fireplace" as "fire". The primary category should reflect whole words only, so drafts stop being misfiled.

The sanitizer's ContainsAny currently uses a case-insensitive substring Contains. So any signal word fires inside a longer word: "law" in "lawn", "fire" in "fireplace", and "art" in "start" or "party". There is even a comment near the ACE branch admitting that "art" matches "start" and "party". Adding per-category exclusions would only patch one word at a time. I would rather make the helper itself match whole words, using a word-boundary regex on the escaped value. It should still accept an optional plural "s" or "es" so plural words like "festivals" or "concerts" keep matching. That makes the ACE comment obsolete, so it goes, and a doc comment on ContainsAny explains the rule instead.

Other signals could still depend on stem or substring behaviour, so the signal lists probably need a look. The test should pin the reported case. A reply about two children on a green lawn, with keywords such as "lawn", "children" and "play", must get HUM as its primary category.